The report list in the map monitor should show entries newest first, but it does not do so reliably. With one entry already present, a newer report lands after it. With several entries, a report older than all of them never appears. Every incoming report should show up, in consistent newest-first order.

Right now the insert logic in `ReportDataSource` has two branches that disagree. With several entries, the loop walks from the front and inserts before the first entry whose `ReportTime` is strictly earlier than the new one. That is newest-first order. But if no such entry exists, because the new report is the oldest or ties the oldest, the loop finishes without inserting, and the report is silently lost. The single-entry branch does the opposite of the loop. It puts an equal-or-earlier report at the front and a later one at the end. So the order depends on how many items happen to be in the list.

I'll flip the single-entry branch so that a later report goes to the front and an equal or earlier one is appended, and fix its comment to match. In the loop, I'll track whether an insert happened and append when it didn't, rather than rewriting the loop around an index search. Ties then land after existing entries with the same time in both branches, since the comparison is strictly less-than.

Tests should cover:
- a single entry receiving a later, an equal and an earlier report;
- a multi-entry list receiving a report older than everything, which must now be appended;
- a report tying the oldest entry;
- a report that fits in the middle.

The empty-list case is handled earlier in the method and probably needs no change, but it's worth a quick look.